The client's environment setting is inconsistent. The server connection uses the loopback address only under "BigBedRoom", while the asset bundle downloads from localhost only under "AliYun". No single choice means "everything runs on this machine". I want one clearly named local environment, used by default, that points both the socket connection and the resource download at the local machine.

Today `ClientMain.environmentType` defaults to `EnvironmentType.BigBedRoom`. The address setup parses 127.0.0.1 when the type is `BigBedRoom`, checks `SmallBedRoom` next, and lets unknown values fall through to the last address. Separately, `ResourcesDown.Start` downloads res.assetbundle from localhost only when the type is `AliYun`. So the meaning of "local" is split between two unrelated names, and the two parts disagree about which one it is. I'd rather not repurpose either existing value, because each probably still stands for its own host elsewhere. Instead I'm adding a dedicated `Local` member to the enum, making it the default, and switching both checks to it.

The edge case is that `BigBedRoom` no longer maps to loopback. I still need to check whether it keeps a branch of its own or now falls through to the last address. That is a behaviour change for anyone who still selects it. I also need to look at what `ResourcesDown` does for `AliYun` now that it no longer takes the localhost path. A test should pin down three things: with the default setting the client connects to 127.0.0.1, the download starts from localhost, and `AliYun` no longer triggers the localhost download.